The personal info screen breaks on some mood strings. A mood whose text contains a comma is cut at the first comma, and an entry with no comma or a non-numeric time throws instead of showing anything. The same mood handling is repeated in another class with the same faults. Moods and wishes also carry over from an earlier profile when the new data is empty or has fewer entries. Mood text should be kept whole, with a blank date when no valid time exists. Mood and wish fields should always reflect only the current data.

SetMood splits the incoming string on ";" into one or two "text,seconds" entries. With one entry it fills mood1 and moodTime1. With two entries, the second goes to mood1 and the first to mood2. Each entry is split on "," with RemoveEmptyEntries. The first piece becomes the text, and the second piece goes through Convert.ToInt32 and is added as seconds to 1970-01-01, then formatted "yyyy.MM.dd". The same block appears three times here, and pMananger has an equivalent copy writing into instance.personalInfo.

That split causes every failure. If the text is "busy, back soon" plus a time, the text is truncated to "busy" and Convert.ToInt32 receives " back soon", which throws. An entry with no comma has no index 1 and throws. A non-numeric time throws. A separate problem is that SetMood never clears mood1, moodTime1, mood2 or moodTime2. If the string is empty, or has one entry where the last had two, or has more than two entries (no branch handles that), the old values stay on screen. SetWish has the same gap: it clears wishList only inside the non-empty branch, so an empty wish string leaves the previous list in place.

I plan one static helper, ParseMood, that takes an entry and returns the text with the date as an out parameter. It finds the last comma and tries int.TryParse on what follows. If that succeeds, the text is everything before the comma and the date is formatted as before. Otherwise the whole entry is the text and the date is empty. Splitting on the first comma, even with a count of two, would still break commas inside the text, because the time is always the trailing field. Wrapping the existing Convert call in try/catch would stop the exceptions but keep the truncation. I make the helper internal static so that pMananger can call it and its three copies go away. That keeps both screens in agreement, and pMananger's comment about the text ending at the last comma then matches the code.

Some edge cases follow from this. "hello," has nothing after the last comma, so TryParse fails and the text becomes "hello," with an empty date. That is better than throwing, even if it looks a little odd. A negative number parses and produces a date before 1970. TryParse uses its default number style, so surrounding whitespace in the number is probably tolerated. At the top of SetMood I reset all four mood fields to empty, which also covers the case of more than two entries. I move wishList.Clear() ahead of the empty check.

Tests should cover these cases:
- "hello,86400" gives "hello" and "1970.01.02".
- "a,b,86400" gives "a,b" and the same date.
- "hello" and "hello,abc" each return the whole entry with an empty date.
- SetMood on an empty string after a two-mood string leaves all four fields empty.
- A one-entry string after a two-entry one clears mood2 and moodTime2.
- SetWish with an empty string empties the list.